Two purchasing UI tests fall short. The test that turns requisitions into a purchase order, prints it and cancels it is skipped because Mono's DataGridViewButtonCell.GetValue throws when the PO list refreshes after the save. It should run as a normal test. The dealer test stops once the list shows the saved credit limit. It should also prove that reopening the dealer for editing shows current database values, not what the form held before.

Right now Purchase_order_is_made_from_requisitions_printed_and_cancelled carries a Skip reason about a NullReferenceException in DataGridViewButtonCell.GetValue during the PO list refresh. I want it to be a plain Fact again. Before relying on that, I still need to check that the refresh on that grid no longer fails under Mono. With the skip gone, a timing gap shows up. The test clicks Btn_Confirm on the selection dialog and answers "Yes", then goes straight to ChooseDealer on po. The dialog may still be visible, or the PO lines may not be filled yet. I'll add a wait until the active form is po and sel is no longer visible, labelled "PO lines", so a timeout says what was missing. I prefer this over a sleep or a retry around ChooseDealer because it waits for the actual state I depend on.

In the dealer test the edit form is currently closed right before the list is checked for "50,000.00". I'll change DL_CreditM in TB_Dealer behind the UI to 75000, select the row and open edit again. Then I'll assert it is the same ad instance with Assert.Same and that Txt_Credit_Money holds 75000. That pins down the real risk: a reused form that keeps its old field values instead of reloading from the database. I compare with CDec so the check does not depend on how the text box formats thousands or decimals. I close the form at the end so later tests start clean.